The generic repository's query methods are harder to read than they need to be. Results get parked in throwaway locals named `model` before being returned. The paging method stores its row offset in a variable called `count`, which reads like a total. This is a readability cleanup only: the methods should return exactly the same results as now.

In the single-result lookup, the code assigns ActiveRecordMediator<T>.FindFirst(criteria) to a local `model` and then returns it. The list lookup does the same with FindAll(criteria).ToList(). Neither local is used for anything else, so I'll return the calls directly. The paging method computes (pageIndex - 1) * pageSize into `count` and passes it as the first argument of SlicedFindAll. That value is the number of rows to skip, not a count of anything, and a reader could easily confuse it with a total. Renaming it to `offset` says what it is. The arithmetic stays the same, including what happens with a pageIndex of 0 or below, since this is a rename and not a fix.

I'll leave the existing comments alone: that FindFirst returns null when nothing matches, and that without orders the first row and page contents aren't fixed. Those behaviours don't change. No tests should need to change. Any existing paging test that checks which slice comes back for a given pageIndex and pageSize should pass unchanged. The related repositories are getting similar local renames, such as `row` for result arrays, so this fits the same cleanup.